On the grammatical analysis homework form, and on several sibling homework forms, nothing happens when the student clicks the answer button or changes the level selector. The timer doesn't start and no answer is checked or recorded. The forms load, but the exercise can't be used. The answers stored in the results list are also encrypted with the placeholder key "CHANGEME", not the key the rest of the application uses to read them back. These forms should respond to their buttons and level selector again, and record answers with the agreed key, so results can be read.

In this form, `Niveau_SelectedIndexChanged` and `BtnReponse_Click` have the usual event-handler signature but carry no `Handles` clause. I see nothing else that subscribes them here. In VB an event handler does nothing until it is wired, so selecting a level in `NiveauFait` never reaches the branch that calls `Timer1.Start()`. Clicking `BtnReponse` never reaches the code that writes the signature file and adds the encrypted answers to the results list. The sibling forms (`C1DevoirPronom`, `C1DevoirConversion`, `C1DevoirPasseSimpleIndicatif`) have the same problem, including `BtnOperation_Click` on the passé simple form. That makes it look like one pass stripped the wiring everywhere, not a bug in one form.

To wire them I'll use `Handles NiveauFait.SelectedIndexChanged` and `Handles BtnReponse.Click` on the existing methods. The alternative is `AddHandler` calls in the constructor or `Load`. The classes already declare their controls with `Friend WithEvents` (the conversion form shows this for `Point` and `Temps`), so declarative `Handles` fits the code as written and keeps each subscription next to its handler. `Handles` only compiles if `NiveauFait` and `BtnReponse` are declared `WithEvents` in the form's designer part. That is the normal designer output, but I still need to confirm it for each form.

The risk I need to rule out is double subscription. If the designer file, or any `Load` routine, still has an `AddHandler` for these same methods, adding `Handles` makes each click run twice. That would insert two rows into the results list and write the signature file twice. I'll search each form for existing `AddHandler` references to these methods before relying on `Handles`.

The second part is the DES key. Every encryption block in this form builds its key from `UTF8.GetBytes("CHANGEME")` and uses the same bytes for both `Key` and `IV`. This covers the `Algo`/`Algo1` pairs for the student's answer and the expected answer, in both level branches. Whatever reads these results back probably decrypts with the project's real key, "abcde123", so the placeholder has to be replaced in every spot. The comment "clé 8 octets" states the length constraint. "abcde123" is eight ASCII characters, so UTF-8 yields exactly eight bytes, the same as the placeholder, and `DESCryptoServiceProvider` accepts it without any other change. I'm keeping the repeated inline literal rather than pulling it into a shared constant. Each form declares its own copy, and a consistent string replacement across all of them keeps this change small. The same replacement goes into the three other forms, which use different local names (`CleEncodage`, `mydesKey`, `key`/`keyok`). If one occurrence is missed, that form's rows won't decrypt while the others will.

Beyond the forms listed, other homework forms in the project probably share this template. I'll search for remaining "CHANGEME" literals and for `_Click` / `_SelectedIndexChanged` methods that have no `Handles` clause and no matching `AddHandler`.

For testing, one check is that changing `NiveauFait` starts `Timer1` and a single click on `BtnReponse` adds exactly one results row, which shows the handler runs once and not twice. Another is a round trip: encrypt a known answer through the form's path, then decrypt the Base64 subitem with "abcde123" as both key and IV and recover the original text, for both the student's answer and the expected answer and for both level branches.